The bandwidth tracker used by the network profiler does not give usable numbers. Its profiler recorders are never started, so every per-kind and total byte figure stays at nothing. It also writes to member names that the bandwidth data type does not use. The profiler's data tracker needs a frozen copy of the current figures for each sample, and each sample must survive the reset that follows it. The tracker should read Netcode's network counters for totals, named and unnamed messages, scene events, RPCs, network variable deltas, object spawn and destroy, and ownership change, in both directions. That lets the logged report show real traffic per sample.

Right now the BandwidthTracker constructor only creates a fresh BandwidthTrackerData. The eighteen ProfilerRecorder fields (totals plus eight message kinds, each sent and received) are declared but never started. So whatever Update reads from their LastValue is not tied to any counter. Clear and Update also assign to members like Total_Sent and RPC_Received. BandwidthTrackerData exposes its figures under other names, such as _TotalBytesSent_k__BackingField and _RpcBytesReceived_k__BackingField. The form of those names is unclear, but they are what the profiler code elsewhere reads. GenerateReport uses _TotalBytesSent_k__BackingField and _TotalBytesReceived_k__BackingField off each sample's bandwidth data, so the tracker has to fill exactly those members.

The first fix is to start every recorder in the constructor with ProfilerRecorder.StartNew in ProfilerCategory.Network, using the counter names Netcode publishes. Examples are "Total Bytes Sent", "RPC Bytes Received" and "Network Variable Delta Bytes Sent". I want the pairing of each recorder to its counter name to be exact, because a misspelled name gives a recorder that probably just reports zero instead of failing. Then Update and Clear write the eighteen members under their real names. LastValue is a long and the data members hold ulong, so each read needs a cast. Byte counters should never be negative, so I accept the plain cast rather than clamping. The comment about totals coming from their own recorders still holds: I am not deriving the totals by summing kinds.

The second need comes from NetworkProfilerDataTracker. It takes a sample, stores bandwidthTracker.GetSnapshot() into the sample's bandwidth data, and then calls Clear right away. If the sample held a reference to Data, that Clear would zero the sample it just stored. So GetSnapshot must return a new BandwidthTrackerData with the current values copied in. I could write eighteen explicit assignments, mirroring Clear and Update. Instead I copy by reflection over the public properties of BandwidthTrackerData whose names end in "_k__BackingField". That keeps the copy in step if members are added. The cost is that it relies on those members being properties. If any of them turn out to be plain fields, GetProperties will skip them and the snapshot will silently stay zero, so I still need to check how BandwidthTrackerData declares them. If they are fields, I switch to GetFields or explicit assignment. The reflection loop runs once per sample, not per frame, so its cost should be fine.

Alongside this, the data tracker's bandwidthTracker field should be constructed inline, since it is a plain IDisposable class that nothing assigns in the inspector. Its sample setup moves to the _Time_k__BackingField and _BandwidthData_k__BackingField members that the report reads. I also need to look at Dispose. Now that the recorders are actually started, they hold native resources. Dispose should call Dispose on all eighteen, and that may not be true today.

Edge cases matter too. Snapshotting before any Update yields zeros, which is fine. Clear between snapshots must not affect earlier snapshots. LastValue reflects only the last frame's counter value, so a sample covers whatever the recorder last held rather than an accumulation. That behaviour stays as it is, and I am not changing it here.

A test should pin down three things. After Update with known counter values, each Data member matches its recorder. After GetSnapshot followed by Clear, the snapshot still holds the old values while Data reads zero. Every one of the eighteen members is carried into the snapshot, which catches the properties-versus-fields risk directly.